When a batch template is applied, only the currently selected batch file has its imported rows re-split into cells to match the template. The other loaded files keep their old cells, so Process All cuts them differently. Applying a template should re-split every file in the batch the same way.

Right now, once a template exists, this handler looks at the template's eInDel. It calls FixedToCells for fixed width, DelimToCells with OtherInDelim for "other", or DelimToCells with the matching cOutDelim entry for the rest. Each call is passed only cBatch.curFileID. Every other file in cBatch.cFiles keeps whatever cells its earlier import produced. Process All then works on cells that do not agree with the template. The guard only checks that curFileID is in range and not -1, so at least one file exists.

The simplest fix is to loop fID from 0 to cBatch.cFiles.GetUpperBound(0) and run the same branch for each file. The delimiter choice still comes from cT and is the same for every file. Both helpers already take a file index, so they need no change. I still need to check that they cope with a file that has no data rows. The label update after the loop and the Nothing reset of cT stay as they are. A test should load two or more files, apply a template while one is current, and check that every file's cells follow the template's split.